The dialogs that let the user pick the ECG display scale each refer to the three scale values by a different set of names. Even within this one dialog the names don't match those used elsewhere. This makes the code hard to follow and easy to break. Every dialog should refer to the same three scale values by one consistent set of names, and behaviour should stay exactly as it is.

This dialog does two things with the DISPLAY enum. Its constructor switch checks rbtnDisplay20, rbtnDisplay10 or rbtnDisplay4 for MODE20, MODE10 or MODE4, and checks nothing for any other value. rbtnDisplay_Change sends the matching value to m_Parent.DisplayResChange. The sibling dialogs do the same job with R20/R10/R4, T20/T10/T4, MM20/MM10/MM5 and de_20mm_s/de_10mm_s/de_4_s. So the same three scales go by several names, and that probably means several aliases or conflicting definitions of the enum.

I'll settle on D20MM, D10MM and D4MM everywhere. This is a pure rename across every dialog in the same pass, not a new mapping layer between old and new names. The enum definition and any other users of it still need a look so the build stays consistent.

In this file, the unlisted-value fallthrough stays as it is, and so does the order of the if/else chain. The test should check two things. Each radio button must round-trip to the same scale as before, in both the constructor and the change handler. The 4 button must still map to the smallest scale.